The test project defines the same inline SynchronizationContext twice, as a private nested class in the service-model tests and again in the WebClient download tests. The two copies can drift apart. The test project should have one shared definition that both test classes use, with a comment that covers both purposes.

InGameServiceModelTests has a private nested InlineContext whose Post runs the callback at once on the posting thread. Its comment only says that the host's events are raised on the listener's thread before it answers the service. The download tests have an identical private copy that serves another purpose: WebClient's progress callbacks must run before its completion result, so the test can check that AppInstallerDownloadProgressed appears and AppInstallerDownloadSucceeded comes last. I am moving it to a single internal class in the InGame.Tests namespace. Both test classes can then use it without qualification, and the comment can explain the general guarantee, which is that posts keep their order. Sharing it through a test base class would force an inheritance link between two unrelated fixtures. A standalone internal class is simpler.

With the nested class gone, the service tests no longer need System.Threading, so that using directive goes. I should check whether the download tests still need System.Threading for anything else. The behaviour of both test classes must stay the same. The existing status-order asserts already pin that down, so no new test is needed.